Across the PDF reports, cell alignment is set with bare integers such as 0, 1 and 2, and sometimes 5 for vertical middle. Readers have to rely on comments like "0=Left, 1=Centre, 2=Right", or remember iTextSharp's numbering, to know what each value means. In this finance report the grouped vehicle tables set DefaultCell.HorizontalAlignment to 1 and later to 0. The alignment values should read as what they mean, left, centre or right, so the layout intent is plain and misreadings are less likely. Rendered output must stay exactly the same.

In this file, each group's PdfPTable sets DefaultCell.HorizontalAlignment to 1 before the "Date" and "Vehicle" header phrases. It sets it to 1 again inside the per-transaction loop and once more before the spanning summary cell. After that cell it sets it to 0, then adds the table to the document. The surrounding comments explain what 1 and 0 mean, which shows the numbers alone don't carry the intent. iTextSharp already provides named constants on Element: ALIGN_LEFT, ALIGN_CENTER, ALIGN_RIGHT, and ALIGN_MIDDLE for vertical.

I'll use those Element constants instead of adding a local enum or helper. They map to the same integers, so rendering can't change. I'll keep the existing statements where they are, including the repeated centre assignments and the trailing reset to left, which the comment says has no effect on the next table. Removing that redundancy is a separate behaviour question and out of scope here. The comments that still cite numeric values can stay accurate, though some may deserve a tidy later.

The same pattern appears in the other report modules: conformance, enquiries, consignment, skip tickets, round sheets and the tickets header. Those files need the same substitution, including the vertical 5 and any object-initialiser uses, so the codebase stays consistent. Element must be resolvable in each file, probably through the existing iTextSharp.text using. A useful test would render a grouped report before and after the change and compare the output, or assert that the header, body and summary cell alignments match the prior integers.